The example lobby harness, which the tests use to stand up a game, is still written against the settings layer's old, unclear names. Those names include ClientInitializer, WorkerClass.factoryInitializer, BaseInitializer, m_ExporterOrder and _ConnectionOrder. They say nothing about plug-in startup, option rows or stored values. The settings code is being renamed to descriptive names, so the harness has to follow. It must keep loading the plug-in once, snapshotting option defaults, setting single options and restoring them between tests. The behaviour must not change.

The Lobby helper keeps a static plug-in instance. The first time it runs, it creates and loads that instance, then copies every option row's stored byte into s_Defaults. SetOption finds the first row whose key matches a given option id and writes its byte. Teardown copies s_Defaults back row by row so one test's settings don't leak into the next. All of this is expressed through names like ClientInitializer, WorkerClass.factoryInitializer, m_ExporterOrder, _ConnectionOrder and BaseInitializer. The settings code now uses TownOfImpostorsPlugin, OptionTables.optionRows, m_Value, _Option and CustomOptionId, and the tests already import CustomOptionId and call Lobby.SetOption with those ids. So this file has to move in step, or nothing compiles.

I'm keeping the change purely mechanical: the plug-in field type and its construction, the snapshot, SetOption's signature and row lookup, and the restore loop. I'm not reshaping SetOption into something like a keyed dictionary. The menu code and the string-lookup patch probably still walk optionRows by index, and the restore loop depends on the snapshot's index order matching that array. The `s_Defaults?.Length ?? 0` guard stays, so the restore loop in teardown before any Create is a no-op. SetOption still uses First, which throws for an unknown id, and that is a useful failure in tests. I'll leave DestroyableSingleton's odd field name alone, since it belongs to the game. The existing tests should prove the rename: settings round-trip through SetOption, and defaults are restored after Dispose.